In the row-collapse handlers, the code that fetches the grandparent StackLayout casts it twice: a hard cast followed by an `as` cast. This is redundant and confusing. Clean it up so the intent is clear and readers don't have to guess which failure mode applies.

In both the selection and deselection paths, ModelEntry is computed as `(StackLayout)selectedParent.Parent as StackLayout`. The hard cast already yields a StackLayout, yields null for a null parent, or throws InvalidCastException, so the trailing `as` can never change the outcome. It only suggests a null-tolerant lookup that isn't really there. The very next use reads ModelEntry.ClassId against "vmdbstack" with no null check. That means the code already assumes the grandparent is a StackLayout. I'll keep the single hard cast rather than switching to a plain `as`. A bad tree should throw a cast error at the cast, not a NullReferenceException one line later.

Behaviour doesn't change, so tests only need to confirm that the slide and collapse logic still branches correctly for "vmdbstack" and non-"vmdbstack" grandparents. Similar redundant casts elsewhere, such as the `(double)` on parent.X, get the same tidy-up.